The case notes table class has several faults. Loading from a caller-supplied reader can leave the class pointed at that reader when reading or merging throws. The default ordering names columns in a way the query probably cannot resolve. The note text is filled from the note-type column instead of the note column. Rows added to the in-memory table do not match its column layout. Loading notes should fail cleanly without leaving the accessor swapped, sort correctly by case, user and date, carry the real note text, and produce rows that line up with the table's columns.

In the merge path that takes an external IPhdAdo, the code saves PhdAdoClass into original, points it at the passed reader, loops Read calling fillWorkStruct, calls MergeLists, and only then restores original. The existing comment admits that an exception from Read or MergeLists leaves PhdAdoClass on the caller's reader, which is probably closed or disposed afterwards, so later calls on this object would use a dead reader. I will wrap the loop and merge in try and put the restore in finally. That keeps the swap-and-read approach instead of threading the reader through fillWorkStruct, which reads from PhdAdoClass.

The base select reads from Cases.Notes, but DefaultOrderBy qualifies columns as CaseNotes.CaseCaseId, CaseNotes.UserId and CaseNotes.NoteDate. The query gives no CaseNotes alias, so these probably do not bind. Plain CaseCaseId, UserId and NoteDate match what PkDefaultOrderBy and the where clauses already do. In fillWorkStruct, Note is read with GetString(6), and the comment says that is NoteType in select order. Note is at index 7. I need to confirm column 7 is never null before relying on GetString and Trim. Elsewhere in fillWorkStruct, indexes 0, 1 and 3 look right.

addRowToTable builds a four-value object array, but the table's columns follow the select layout. The values land in the wrong columns or do not fit. I will place CaseNotesId, CaseCaseId, NoteDate and Note at their select positions and fill the other slots with DBNull.Value. That gives nine slots, and I still need to check that count against the table definition. Tests should cover three things: PhdAdoClass is restored after MergeLists throws, Note holds the note text and not the type, and an added row's values line up with the named columns.